The motor and gearbox enums now use product-catalogue names: Servo instead of ServoMotor, StandardDirect instead of GearBoxWithIntegratedClutch, and so on. The coupled single-axis servo handler still uses the old names and must follow the rename. Its behaviour must stay exactly the same.

Today this handler matches a CoupledSingleAxis request when the motor is not Alien and the gearbox is not GearBoxWithIntegratedClutch. It then forces the servo motor and keeps the requested gearbox. With the enum members renamed, those references no longer match, so I swap in Servo and StandardDirect. The condition and the pass-through of requested.SelectedGearbox stay as they are. I considered keeping the old members as obsolete aliases on the enums. I'm not doing that, because two names for one value invites the handlers to drift apart again.

The sibling handlers follow the same mapping: the adapter handler uses StandardAdapter, and the StandardDirect coupled handler now checks CoupledSingleAxis. Excluding StandardDirect here probably leaves that case to the StandardDirect handler, but the chain order still needs a look. Tests should check three things. A StandardDirect gearbox is rejected. An Alien motor is rejected. Any other coupled single-axis request comes back with Servo and its gearbox unchanged.